On devices whose regional settings use a comma as the decimal separator, such as German, the "collect gold" achievements get the wrong targets. The targets are written as exponent strings like "4.1e5" and parsed at startup. On those devices the parse probably reads the dot as a thousands separator, so the target becomes ten times too large, or it fails outright. Players on those locales then need far more gold than the description says. Every gold target should read the same on every device, whatever the system culture is, and should match the text shown to the player.

Right now, the AchievementManager constructor builds each COLLECT_GOLD achievement by calling double.Parse on a literal such as "4.1e5", "6.5e8", "9.2e15", "2.2e20", "1.6e60" or "2.5e200". No format provider is given, so the parse uses the thread's current culture. In a culture like de-DE the dot is the group separator, not the decimal point. The default style for double.Parse allows thousands separators, so "4.1e5" most likely comes out as 41e5 rather than 410000. Either way, the result depends on the player's locale, while the description string ("Collect 6.5e8 gold", and so on) stays fixed. The comments state the intent clearly: the strings are meant as exponent notation with a dot.

The fix I want is to pass CultureInfo.InvariantCulture to every one of these double.Parse calls and add the System.Globalization using. The code also suggests two other options. One is to drop the strings and write numeric literals like 4.1e5 directly. That would work, but the surrounding comments document the exponent-string convention, and I would rather not rewrite the style of the whole table for a locale bug. The other is to force a culture globally at startup. That would also change how numbers and dates are shown in the UI, which is not what I want. Pinning the culture at each parse site is local and explicit, and the values in invariant culture are exactly what the comments describe. Nothing else changes: the achievement types, gem rewards and descriptions stay as they are.

One edge case is the very large targets. 1.6e60 and 2.5e200 are far past long's range but well inside double's range, and the invariant parse handles them the same way. I should also look for other culture-sensitive parses or ToString calls in the project that read or write these amounts, for example in save data. Those probably need the same treatment, but that still needs checking.

For the test, the quest test already checks gold stats, so I will extend it. It should switch CultureInfo.CurrentCulture to de-DE, build a fresh AchievementManager, and assert that the achievement with id 13 has amountToCollect equal to 4.1e5. It must restore the previous culture in a finally block so other tests are not affected. That pins down the exact value under a comma-decimal culture, which is precisely what goes wrong today.